In EditBirthdayPanel, the helpers that build the year, month and day dropdown options all name their result list `re`. That name says nothing about what the list holds. Give it a descriptive name so the builders read clearly, without changing any dropdown content.

GetYearList, GetMonthsList and GetDayList each create a List<object>, fill it with labelled strings and return it. The year list runs from nowDate.Year - 18 through the current year. The month list holds 1 to 12. The day list runs from 1 through DateHelper.MouthDays(year, month). The local is called `re`, which is cryptic. The same kind of cleanup is going on elsewhere, such as `toggle` becoming `isOn` and `preIndex` becoming `targetIndex`, so I'm treating this as a readability pass only.

I'll rename the local to `items` in all three methods. It is method-scoped, so nothing outside these methods is affected. I'm deliberately keeping everything else unchanged: loop bounds, label suffixes, the Debug.Log, and the oddly spelled MouthDays helper. Renaming that helper would touch other call sites and is a separate change. Because behaviour is unchanged, a test only needs to confirm the lists keep the same contents. That means 19 year entries ending at the current year, 12 month entries, and day counts that match MouthDays.